In the multi-select setup code of CPageTestMonitoring, the display-name array is fetched into one local and then copied into a second local under a different name. That redundant alias makes the method harder to read. The method should read simply, with the same behavior.

Right now the method calls linkedTable.getCurrentNameColumn with the name column and stores the result in currentNameColumn. A few lines later it assigns that same array to displayNames, and only displayNames is used after that. The second call, which passes the value column in place of the name column, goes into anyValueCurrentColumn. The comment says it yields raw values row for row alongside the display names. The extra local adds nothing and makes a reader wonder whether the two arrays differ. I'll assign the first lookup directly to displayNames and drop the alias.

Renaming displayNames to currentNameColumn would also work, but displayNames states the purpose, and it is the name the loop already uses. The order of the two lookups stays the same, so the comment still makes sense. Nothing else in the method should need to change, though I still need to check that currentNameColumn isn't referenced further down. Behavior is unchanged, so existing tests should still pass.